Deck mounts don't work like the weapons they carry. Their turn and tilt limits assume the barrel points forward, but the camera reads the barrel as pointing out of the back of the pivot, as it does for the weapons. The mount also has no way to aim at what the player is looking at, and it swings straight through a crate on deck. A mount should sweep 45° either side of straight ahead and tilt from 10° down to 30° up. Holding RMB should aim each mount in the group at the crosshair's target, raised for shell drop, with a "Hold RMB: Aim" tip. A mount whose barrel would hit something should stop while the rest of its group keeps turning.

Today the mount prefab sets its turn limits with yaw of -90° and 90° and its tilt limits with pitch of 10° and -30°, all as if the barrel looks along the pivot's forward axis. The station test pins the result: at full turn and tilt the turn transform sits at Euler(330, 90, 0). The weapons' barrels instead point out of the back of their pivots, and the camera's aim is read that way. So the mount's idea of where it points is about 180° from what the aiming expects, and its sweep is also wider than wanted.

I could change the aiming code to handle a forward-facing barrel. But that logic is shared with the weapons, so I'd rather make the mount match their convention. That means rotating the turn limits by 180° and narrowing them to 135° and 225°, which gives 45° either side of straight ahead out of the back. Looking backwards also flips the sign of pitch, so the tilt limits become -10° for down and 30° for up. The full turn-and-tilt pose in the test should then be Euler(30, 225, 0).

For RMB aiming I turn on camera control and give the mount the cannons' shell numbers, speed 150 and drop 5, so it raises its aim for the drop. For stopping at obstacles I add a small box collider under the tilt pivot as the barrel. It is placed over the block and pulled back, at centre (0, 0.65, -0.75) with size 0.2 by 0.2 by 0.5, so it stays clear of the blocks beside the mount and doesn't stop a mount on its own neighbours. I turn on collision checking for it. The mount's own box collider and the barrel go in the colliders to hide, probably so the check ignores the mount itself. How that check treats other colliders on the ship still needs a look.

Tests should pin the new full pose. They should also place a crate right ahead of one mount's barrel while the group turns, and check that the other mount reaches full turn while the blocked one stops partway, with the "Hold RMB: Aim" tip shown. Finally, with RMB held on another ship, each barrel should be within about a degree of the line to the crosshair's target and pitched above it.